The risk manager's format settings for Greeks, premium, intrinsic and profit/loss still use the old `DoubleFormat` names, which probably no longer match the shared enum. The aim is to compile against the current formatting API and keep sensible fixed precision for these columns. Then the tool builds again and the risk tables show consistent numbers.

This utility class holds static `DoubleFormat` fields for delta, gamma, theta, vega, premium, intrinsic and P/L. Each field is set to `DoubleFormat._9Digits`. The rest of the view code is moving to the newer names at the same time. `Fraction2` and `Fraction4` become `TwoDecimalDigits` and `FourDecimalDigits`. `Fraction10` for the graph becomes `FiveDecimalDigits`, and `RawString` or `Generic` become `Undefined`. The `FormatDouble` extension calls become `FormatHelper` static calls. So these seven fields need to point at a member the enum actually has. I use `FiveDecimalDigits` for all of them, which matches the choice made for the Vega, VegaPercentage and Gamma graphs. That keeps the tables and the chart at the same precision, where a mix of precisions would look inconsistent.

The summary comment still says these values "use nine digits". That text no longer describes the chosen format and needs a look. I leave the strike, filled price, offset and quantity formats alone. A test should check that a Greek or P/L value formatted with these fields gives five decimal places. It should also check that `Undefined` still falls back to plain `ToString`.